Across the phone-interface and web-edition data-access code, every query builds its own database helper on the spot from the database name plus a separately looked-up connection string. The same construction is copied into the bill-report, stock-detail-report and GetTimes methods here and into many other classes. Any change to how a per-database helper is obtained means editing each of these places, and they can drift apart. All of these methods should get their helper through one shared point, with query results and behaviour left unchanged.

Today each report method in this class writes out `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName)` inline, and some methods write it twice. The bill-report method builds one helper for the sum query and another for the bill query. The stock-detail method builds one for the "before" query and another for the detail query. GetTimes builds one from its `DbName` argument. Each call site resolves the connection string itself and passes the name alongside it. Nothing ties these sites together, so the pattern repeats across every interface class.

The need is structural: how a helper gets created for a named database should live in one place. The project already has a holder for shared things like `StringResources` and `IntConstants`, and `DtHelper.GetWebSQLHelper(dbName)` sits next to them. Some files reach it as `Holders.DtHelper` and this one reaches it as plain `DtHelper`. I'll route every construction through that accessor so each call site names only the database. I could add a small private factory method inside this class, but that would fix only this file and leave the same repetition in all the sibling classes. A single shared accessor gives them one rule.

The things that must not change are the calls made on the helper: `Query(sql)` and `Query(sql, paras)` followed by indexing `.Tables[...]`, plus `GetSingleString(sql, ...)`. The accessor has to return something that exposes those same members with the same meaning. I still need to check whether `GetWebSQLHelper` returns a new instance per call or a cached one per database name. If it caches, then state held on the helper (open connection, transaction, timeouts) would now be shared between the two back-to-back queries in a method and across requests. That is fine only if `DbHelperSQL` opens and closes its connection per call. I also need to confirm it still uses `PubConstant.GetConnectionString` for the same name, so each query goes to the same database as before. The other phone-interface and WEBEditionName classes get the same substitution, and the remaining files that construct `DbHelperSQL` directly need a look too.

Tests should pin down that, for a given database name, the report methods return the same tables as before. That includes the `SumAuxUnitQty` output and the `BeforeData` path when the first query returns rows. GetTimes should still return its fallback string when the single-string result has the length it checks for. Two different database names used in sequence must each reach their own database and not a reused helper.